The top-level TierSupport aggregator gives access to the per-family tier support objects, such as Tx9400, TxDmr and TxMulti, but it offers nothing for the tri-mode transmitter family. Code that holds the aggregator cannot reach tri-mode tier modules. They should be reachable in the same lazy, provider-backed way as the other families.

Right now the aggregator keeps a private field for each family's support object, such as _tx9400, _txDmr and _txMulti. It exposes each one through an internal property that builds it on first access with the shared _provider. The tri-mode TierSupport is being reworked to take an IProvider. It now builds ProgIO and a BackwardsCompatibilitySupport first and passes that into several modules. It also gets its own tier range of 2000–2499 in the ranges class. What's missing is the hook from the aggregator.

I'll add a _txTriMode field and a TxTriMode property that follows the same null-coalescing lazy pattern as TxMulti. Eager construction would break with how the siblings defer cost until first use, so I'm not doing that. Lazy creation isn't guarded by a lock, the same as the existing properties. That probably matters only if the aggregator is shared across threads, which still needs a look.

A test should confirm that repeated reads return the same instance. It should also confirm that construction uses the aggregator's provider and doesn't create the T8200 object along the way. Any callers that should resolve tri-mode tiers through the new range probably need wiring up elsewhere.